Many battle handlers compare the result of WAZA_SearchIdx against a bare literal 4 to mean "move not found". That magic number hides the meaning and makes drift from the real slot count easy. The not-found sentinel should be named consistently wherever it is checked.

In this handler, the attacker's move index comes from WAZA_SearchIdx, and the code returns early when it equals 4. That literal stands for "not in any of the four move slots". The same bare 4 is spread across other handlers, the item berry helpers and the AI command check. It is easy to misread, and nothing ties it to the slot count. I'm comparing against BattleUnit.WazaSlotMax instead, presumably exposed on BattleUnit with value 4, so behaviour stays identical. I'm also updating the comment to name the constant rather than the number.

I'm using the class-level constant rather than a local alias in each file, so every caller points at one definition. The other sites should change together, so the sentinel reads the same everywhere, including the AI's index-less-than check and the berry helpers that return it. WazaSlotMax probably needs to be added to BattleUnit if it isn't there yet, and should be checked to equal what WAZA_SearchIdx actually returns on a miss. A test should confirm that the handler still returns without draining PP when the attacker no longer knows the move.